The scheduler ignores parts of how a task is configured. A scheduled task defined through a workflow factory, rather than a ready-made workflow instance, is registered as if only the workflow instance counted. A unique id set in the task options, for queued or scheduled tasks, never reaches the task definition the engine runs. Both settings should be honoured so that factory-built workflows work with services from the execution context and tasks keep the identity their options give them.

Today the registration loop always builds a TaskDefinition from scheduleTaskDefinition.Workflow. A definition that only supplies a WorkflowFactory therefore probably ends up with no workflow at all, and the factory is never invoked. Queueing a task likewise uses the constructor that has no id, so options.UniqueId is dropped even though options.Freeze() has already locked it in. I want TaskDefinition to accept the id in both cases, and to have a second constructor that takes the factory plus executionContext.ServiceProvider. That way the workflow can be created with the services it needs, instead of the scheduler resolving the factory itself. I branch on WorkflowFactory being non-null and fall back to the existing Workflow path otherwise. This means a definition that sets both uses the factory. The TaskDefinition constructors need updating to match, and the engine side probably needs to read the id.

At shutdown, the loop over instances now calls Wait with a second argument of true alongside TimeSpan.MaxValue. That two-argument overload has to exist on the instance type, and what the flag controls there still needs checking against its implementation. Tests should cover three things: a scheduled task configured only with a factory actually runs a workflow built from the provider; the UniqueId set in the options is the one the definition carries for both queued and scheduled tasks; and plain workflow-instance definitions behave as before.